A class view whose own class and parent are both ordinary concrete classes is treated as abstract with fields after the merge. Such views should stay concrete, so the view-access and hide-link commands remain available and role-specific access survives a solution reload.

Today, when a class's abstract level is None and it has a RemoteClass, the level is first taken from the remote class and then merged with the parent's level. AbstractAttrTrue on either side wins. Two NoFields sides give NoFields. Every other combination falls through to HasFields, and that includes the case where both sides are None. So a plain concrete class ends up marked HasFields. That probably makes later code treat it as partly abstract, which would explain why the view commands go missing and why the access set for a role under the role change does not come back after Reset. I will narrow the last branch so that HasFields applies only when at least one side is not None, and two None sides stay None. I will also fix the comment above the merge to say so.

The AbstractAttrTrue and NoFields rules stay as they are. The owning-class and type-class checks still run only while the result is NoFields, so a None result skips them, as it already would. The existing test should check that the clients view offers SetViewAccess and HideLink. It should also check that after Reset under role "Менеджеры" the view is still hidden and its Access is RWC.